User-type checks in the reporting web layer compare `UserType` against bare numbers like 0, 1 and 2. Nobody can tell which roles each threshold means. I want these checks to name the roles they mean, consistently across the web code, with exactly the same behaviour for every user type.

In `GetMetaData`, `isT1User` is computed as `reportParams.UserType < 2 ? true : false`. A blank dashboard (report id 0) throws "Missing Report Id" when `UserType > 1`. The same literals appear elsewhere: the legend's "IA" attribute, the "Direct SQL access violation!" guards, the `userType != 0` cube-access check, and the navigation "IA" attribute. None of them says which role sits at each boundary. I plan to compare against members of `Account.enUserTypes` from `MIVERIX.Operational.Authorisation`, cast to int. `UserType` stays an int, because it is also written out via `ToString()` into the legend.

The risk is shifting a boundary. I will keep each original operator and pick the member whose value equals the old literal. That gives `< LocationManager` where it was `< 2`, `> DistrictManager` where it was `> 1`, and `Administrator` for 0. This relies on the enum values probably being 0, 1 and 2, so I need to check the enum definition first. The redundant ternary can go. A test should confirm that user types 0, 1 and 2 give the same `isT1User` and the same blank-dashboard exception as before.